The web client cannot ask whether the signed-in user may administer the instance metrics, such as reports and dashboards. It needs a yes/no answer: administer if the user monitors instances system-wide or for at least one business process of the tenant. Without that, the client cannot decide what metrics functions to offer.

The authorization query service already answers per-dashboard questions. It has no call for the metrics as a whole, and its only constructor is the one just above. I want to add a second constructor that takes an IEntityContext and an ObnevioIdentity and passes them to the base class, because callers of the new check may probably have only an entity context and a user rather than the web API context. The answer comes from LfFormsRoles.Current.GetRoles on _WebApiContext.AppContext. The user counts as an admin if DoesHasRole(FormsSystemRole.MONITOR_INSTANCES_ROLE) holds, or if any value in BusinessProcessRoles contains every bit of FormsBusinessProcessRole.MONITOR_INSTANCES_ROLE.

I use a full-mask comparison and not a nonzero test. MONITOR_INSTANCES_ROLE is 0x3, and a submitter holds only 0x1, so a nonzero test would wrongly let submitters through. Because a higher tier holds the bits of the lower ones, an admin at 0x7 still passes. The result goes into a new MetricsAuthorizationsDC data contract with an isAdmin member.

One thing still needs a look. The method reads _WebApiContext, which the new constructor may leave unset, so I need to confirm what the base class does there. Tests should cover four users: a submitter-only user is false, a data admin of a single process is true, a system-level monitor is true, and a user with no roles is false.